After the mesher collects and filters its active vertices, it must rebuild the current mesh's point-search index so later point location works. Today that goes through an unclearly named `act` call. I want a clearly named operation that rebuilds the index over exactly those vertices, within their bounding box.

In TetrameshMesher, after CollectActiveVertices and FilterValidVertices, the code calls `act` on GetCurrentMesh() with a copy of Points and the vertex list. The name says nothing about what the step does. The real need is to refresh the Acceptor's search structure before TrySolve and the other lookups run. So I am giving Acceptor a RebuildIndex(points, vertices) method. It starts lower and upper as three-element arrays. It widens them over the vertices with GeometryUtil.InitBoundsAndUpdate, then hands the box and the vertices to Triangulation().FindNearest. The call site in the mesher then uses this name.

The edge case is an empty vertex list. In that case I skip the bounds update, because begin equals end. The box stays at zeros, and FindNearest gets an empty set, which should give an empty index and not throw. FindNearest's handling of that case still needs a look. A test should check that after a rebuild, TrySolve finds a point inside the mesh, and that rebuilding with no vertices does not fail.